Photo titles and body text in the photo page editor are stored as whatever RTF the rich text box happens to emit. That RTF is not a stable form, probably because it differs between runtimes such as Mono and Windows. The text edit dialog compares the RTF from before and after editing, so an unedited title or text can be flagged as changed. Split captions and stored page data can also end up in inconsistent forms. Every stored title and text should be kept in one consistent RTF form, so that change detection is reliable and saved data matches across platforms.

Today FrmTextEdit takes snapshots of RTxtTitle.Rtf and RTxtText.Rtf into TitleRtf and TextRtf when it loads. In btnOK_Click it compares those snapshots against the current .Rtf to decide whether to set ChangeTag to "変更". It then writes the raw .Rtf into PhotoTitle and TextData. The split routines work the same way. They copy the selected part of RTxtPhotoTitle or RTxtWord into RTxtTemp through SelectedRtf, read back the font size per character, and store RTxtTemp.Rtf into PhotoTitle or TextTmp. At no point is the RTF put into a fixed form. Each value is whatever the control produced at that moment.

The existing comment about empty RTF being read as a single newline on Mono already shows that the control's output depends on the platform. I think the same holds for the body of the RTF, probably in how Japanese characters and escapes are written. If a string that was stored in one form is compared with a string the control emits in another form, they differ even when the user changed nothing. The data saved for the page can also vary with where it was produced.

My fix is to pass every RTF value that leaves a control through one shared normalising helper, RtfU, at the point of capture. That covers the snapshots, the comparison, the stores into PhotoTitle, TextData and TextTmp, and the RTxtTemp round trip in the split code. Normalising at capture, rather than only when saving a file, keeps the in-memory arrays and the comparisons consistent, and the save path sees the same form. Comparing plain text is a tempting shortcut, but it would miss real formatting edits such as font or colour changes, which the change flag must still catch. Normalising only one side of the comparison would not work either, because both the snapshot and the current value must go through the same function.

The helper has some constraints. It must be idempotent, since values that are already normalised get fed back into controls and read out again. Its output must still be RTF that RichTextBox accepts, because RTxtTemp.Rtf is assigned from it before the per-character font loop runs. It also has to cope with SelectedRtf fragments and with the empty-box case that the Clear calls handle, so that an empty title stays empty.

FrmTextEdit is not the only place to change. FrmMain has the same patterns and needs the same wrapping. These are the title LostFocus handlers that compare and store PhotoTitle, the RTxtBoxR1–R3 load-and-read-back into TextData, its own copy of the split logic, and the font and colour change loop that writes PhotoTitle and the visible title boxes. Any other place that reads .Rtf into the page arrays still needs a look, so that no raw value slips through.

The tests should drive the photo page through FrmMain and FrmTextEdit. Opening FrmTextEdit and pressing OK without edits must leave ChangeTag empty, while an actual text or title edit must set it. The title and text must also keep their plain text through a save and reload of the .wpf and .wpb files.